The day view sometimes shows the wrong picture on a post. Custom and system images are cached together by image id, so a system image with the same id as a custom one overwrites it, and either can appear on the other's post. When a system image finishes downloading after a refresh has rebound the view to a different post, the old picture lands on the new post. Separately, if fetching the account's system post links returns nothing, the refresh crashes instead of stopping quietly. Each post should always show its own image, and an empty fetch should be harmless.

Today both image sources write resized bitmaps into cachedImages, a static dictionary keyed by image id. The comment on it even admits that the same id from both sources maps to one entry. When a system image is loaded from disk during bind, or arrives through the download callback, it is stored under its id in cachedImages. Custom images use the same dictionary. Nothing separates the two id spaces, so a collision silently swaps pictures. There is already an instance-level SystemLoadedImages dictionary sitting next to it. System bitmaps belong there, since their ids are their own. I will point both system write sites at SystemLoadedImages and leave cachedImages for custom images only. That also keeps the post editor's practice of removing a replaced id from cachedImages meaningful. I still need to check the branch just before the bind-time load. Whatever lookup decides whether a system bitmap is already cached has to read SystemLoadedImages, or every bind will reload from disk.

The download path has a second problem. After downloading, it posts to the UI handler and unconditionally assigns the bitmap to baseDayView, sets it on the ImageView and makes it visible. Views get rebound on refresh, so by the time the post runs, the view may belong to another post. A cancellation token is already in scope there, and it is probably cancelled when the view is rebound. Checking token.IsCancellationRequested at the top of the posted action and returning early is the smallest fix. It drops stale results without needing to compare post ids. I want the check inside the posted lambda rather than before posting, because the rebind can happen between the post and its execution on the UI thread.

The bind code subscribes PostClickedEvent and PostSwitchedEvent on every bind, and its comment says a recycled view keeps handlers from earlier binds. Before I rewrite that comment to say Initialize drops them, I need to confirm that Initialize really clears those events. Otherwise the new wording would hide duplicate click and switch callbacks. The captured id still comes from indervidualViewElements.Count before the Add, which is unchanged.

For the fetch, both refresh paths do new List<JS_AccountSystemPostLink>(systemPostLinks) and then check the result for null. The constructor throws on a null source, so the null check can never fire and a failed fetch crashes. I could wrap the call in a try, but that would also swallow real errors. Instead, I will carry the null through, so jS_AccountSystemPostLinks becomes null and the existing early return handles it. This is needed in both places that perform the fetch.

Tests should cover four things. A custom image and a system image sharing an id must each display their own bitmap. A system download that completes after the view's token is cancelled must leave the view's ImageBitmap and ImageView untouched. A null result from FetchUserEntry must make the refresh return without throwing in both paths. Rebinding a recycled view must fire the click handler exactly once.